In the custom tab control's close-button and drag-reorder code, some local names mislead readers. The tab rectangle is called mRect. A temporary offset exists only to be passed along. The mouse point from the event is called screenPoint, though it is in client coordinates. Clearer names are wanted so later maintenance does not confuse coordinate spaces. Behaviour must stay exactly the same.

GetCloseButtonRect(TabPage) stores TabPages.IndexOf(tab) in mOffset and passes it straight to the index overload. That overload keeps GetTabRect's result in mRect and builds the close-button rectangle from its X and Width, minus CloseButtonLocation.X, at a fixed Y. In the reorder branch, the mouse handler builds a Point from e.X and e.Y, calls it screenPoint, and hands it to GetTabPage. Mouse event coordinates are relative to the control, so "screen" is wrong. A future edit could wrongly call PointToClient on it, or mix it with real screen coordinates during drag and drop. I'll rename it clientPoint. I'll call the rectangle tabRect so it pairs with closeButtonRect, and inline the index, since mOffset adds nothing.

This is a pure rename. The arithmetic, the call order and the existing comment about a tab 80 wide at X 100 all stay as they are. No other file refers to these locals, so nothing else needs to change. No new test is needed. Existing close-button hit tests and drag-reorder checks should still pass unchanged.